The drop handler in the designer's task pane is hard to read. It holds the active slide in a variable called `slideIndex`, which sounds like a number, not a `Slide` object. The checkbox placeholder prefix is built in a clumsy way. The shape-name check loops over untyped objects and then casts each one. The behaviour is correct, but these names and forms mislead anyone reading or extending the placement code. The wanted outcome is code that reads plainly, with names that match what they hold, and with exactly the same behaviour for every kind of drop.

`NodeDrop` gets the active slide from `PowerPointHelper.ActiveSlide()` and stores it in `slideIndex`. That variable is typed `Slide` and is only ever used as a slide. It adds text boxes through `Shapes.AddTextbox`, adds pictures through `Shapes.AddPicture`, and is passed to `PowerPointTableDrop`. Each time I read it, the name makes me look for an integer that is never there. I want to rename it `slide` everywhere it is used. That covers the null check that shows "No slide selected!", the two text box branches, the two picture branches and the table branch. It is a local variable, so the rename stays inside this method and nothing outside needs to change.

The checkbox branch adds to the bookmark with `new string('☒', 1) + new string(' ', 1) + _sourceControl.Name`. Each `new string(c, 1)` is just a one-character string. A literal "☒ " followed by the name gives exactly the same text: the ballot-box character, one space, then the name. I am keeping the literal as written, not moving it into a constant. It is used in one place, and a constant would hide what the placeholder looks like.

`ShapeExists` loops with `foreach (object shapeUntry in slide.Shapes)` and then casts with `(Shape) shapeUntry`. The name `shapeUntry` is unclear. A typed `foreach (Shape shape in slide.Shapes)` makes the compiler do the same cast on each element, so the loop behaves the same. If an element could not be cast, it would fail the same way as the explicit cast does now. The comparison `shape.Name.ToLower() == bookmarkName.ToLower()` stays unchanged. I am not switching it to a culture-invariant or ordinal comparison in this change. That would be a behaviour change, and it deserves its own decision.

I am deliberately not touching anything else in the drop logic. The text box size (120 by 24), the `WordWrap` and `AutoSize` settings, the picture sizes (`_sourceControl.Width`/`Height` in one branch and -1, -1 in the other), and setting `AlternativeText` to the bookmark all stay as they are. The rule that a table is only placed when `selectedText` is null, with the "Insert table outside of text range!" message otherwise, also stays.

Alongside this, the add-in class gets the same kind of tidy-up. A summary comment for `InvokeShowTaskPane` had been left stranded above another member's summary, so it moves onto its own method. Temporary variables that only copied a field or parameter go away, such as the copy of `_myPane` in `CreateTaskPane` and the unused `factory` copy in `CTPFactoryAvailable`. Reused loop variables named `bookmarkText` get names that say what they hold, `line` and `cellText`. None of these should change what runs.

Since this is pure renaming and restructuring, the tests should pin down that behaviour is unchanged. Dropping a checkbox field with nothing selected should produce a text box whose text is the bookmark followed by "☒ " and the control name. Dropping a picture or table field should still place it on the active slide. With no active slide, the "No slide selected!" message should still appear. `ShapeExists` should still match shape names regardless of case, and return false for a slide with no matching shape.